Several geoprocessing tools each rewrite marked input paths before validating them, and each uses a different FileTypeResolver helper, such as ET_UNCToDriveLetter, StripLayerName or GetCatalogPathString. The rewrite should follow one shared rule, so that every tool writes back the same form of a path and a fix to that rule reaches all of them.

Right now, in the features-to-raster tool, both validation branches check the parameter text for StringTable.GetString(28454). When it is found, they pass the text through FileTypeResolver.ET_UNCToDriveLetter and write the result back with SetAsText. One branch does this only after gpUtil.Exists has passed. The other does it before ETG_IsValidRasterName. Sibling tools follow the same pattern, each with its own helper, so one input path can end up written back in a different form depending on which tool reads it. The single resolver is ETG_ConvertPathToETSFormat, and the sibling tools are moving to it too. I'm switching both calls here to that resolver.

I'm leaving the marker checks, the write-back and the later ETG_IsValidRasterName call as they are; only the conversion routine changes. The comment above the first call names the old helper, so it needs updating. I still need to confirm that the shared routine returns the drive-letter form this file expects from UNC input. A test should feed a path containing the marker through both branches and check the value that is written back. A path without the marker should stay untouched.